The static `Game` entry point is only a skeleton. Every method except `GetVersion` and `GetPlatform` throws `NotImplementedException`. Nothing can get the game model, start or restart a game, wait for initialization, compare versions with the server, or drive the tutorial from outside. So the game cannot boot past its first scene. The tutorial tests, which start the game, wait for an initialized model and raise tutorial events, cannot run either. These entry points need to work. A restart must also give a truly fresh model and not leave the old one attached to application lifecycle events.

Right now `Game` only answers `GetVersion` and `GetPlatform`. `GetModel`, `InitializeIfNeeded`, `WaitForInitialization`, `StartGame`, `RestartGame`, `ShutdownTutorial`, `TriggerTutorialEvent` and `GetVersionInt` all throw. The class holds no model at all. So the first thing I need is one private static `GameModel` field, which every one of these methods except `TriggerTutorialEvent` and `GetVersionInt` reads or replaces.

Building a model should happen in one place. That place constructs `GameModel` from the settings, hooks its `ApplicationQuitting` and `ApplicationResumed` handlers onto `NetworkApplicationDelegates.instance`, and calls `StartInitialization`. The teardown mirrors it. The teardown clears the field first, so nothing sees a half-disposed model through `GetModel`. It then unhooks both handlers and disposes the model. If those handlers stayed subscribed, a restarted game would leave the old model still reacting to quit and resume. So unhooking is the point of having a separate teardown and not just dropping the reference.

With those two pieces, the public methods are short. `InitializeIfNeeded` creates a model only when none exists. `StartGame` disposes the current model, creates one from the new settings and loads scene 0. `RestartGame` disposes the model and loads scene 0 without creating one, probably so the first scene calls `InitializeIfNeeded` itself; I should check that it really does. `WaitForInitialization` is a coroutine that yields each frame until a model exists and reports `isInitialized`. It has to cope with the field being null for a moment during a restart, and that is why it checks for null as well as for initialization.

For the tutorial, `ShutdownTutorial` forwards to `_model.tutorialSystem.Shutdown()` and guards against a missing model or a missing system. `TriggerTutorialEvent` raises a `TutorialEvents.Named` event with the given name through `TutorialEvents.Raise`. That is the channel `WhenTutorialEvent` listens on, so named triggers stay decoupled from the model. `GetVersionInt` parses `GetVersion()` with `System.Version` and packs it as major·10000 + minor·100 + build, so 1.2.3 gives 10203. A two-part version string has `Build` equal to -1, so I clamp it to 0 with `Math.Max`. Parts of 100 or more would collide with each other, but versions are assumed to stay below that.

Tests should pin down several things. After `StartGame` the model must eventually be non-null and initialized. A restart must yield a different model instance, which the test helper's `Initialized(previous)` check relies on. A named event raised through `TriggerTutorialEvent` must start the matching lesson. `ShutdownTutorial` must not throw when no model exists. `GetVersionInt` must handle both two- and three-part versions.